In the Feeds window, a composite feed's "Lignin (%DM)" value is wrong. It is scaled by the composite's crude protein, not by its NDF. Lignin is a share of NDF, so the dry-matter figure should come from NDF. The column should show lignin on a true DM basis.

In the composite-feed branch of frmFeeds, FeedLignin_dm is computed as tmpFeedC.Lignin times tmpFeedC.CP / 100. That is the same scaling as ADIP and NDIP. For those two it is correct, because they are fractions of protein. Lignin is not a fraction of protein, though. It is expressed as a percentage of NDF. So the current value tracks protein content and means nothing as %DM. It also drops to 0 whenever CP is 0, even when the feed has lignin and fibre. The existing comment even describes the CP scaling as deliberate, so that comment has to be rewritten along with the line.

The fix is to multiply by tmpFeedC.NDF / 100 and leave the NDIP scaling alone. A lignin of 5 with NDF 20 should read 1. The single-feed path probably needs a look to confirm it uses the same NDF basis. A test should build a composite from two farm feeds, open the Feeds window, find the "Lignin (%DM)" row, and assert that the composite's cell equals Lignin × NDF / 100 within a small tolerance.